The right-click menu for the file tree hides the wrong entries. Delete and rename are blocked on a file flagged as bidder format, when the file that is currently open is the one that needs protecting. The read-only entries disappear based on read-only and framework flags, when they should disappear for bid-format files and outline files, which must never be made read-only from this menu. I want the menu to lock delete and rename on the open file and to hide the read-only toggles on bid-format and outline files. The tree must stay consistent with the documents being edited.

ItemRight takes five booleans by position. Today it reads slots 2 to 4 as "bidder set", "read-only set" and "framework set". Slot 2 decides whether Menu.Items[2] and [3] (delete and rename) are hidden on a file. Slots 3 and 4 together decide whether Items[4] and [5] are hidden on a file. Slot 3 alone also hides Items[4] and [5] in one of the folder paths. The rule I need uses different facts. The open file is protected from delete and rename. Bid-format and outline files cannot be toggled read-only. So the meaning of those three positions has to change.

I'm keeping the params object[] signature and the order of the positions. I'm only redefining what slots 2 to 4 mean and renaming the locals to b_IsOpen, b_IsBidFile and b_IsOutlineFile. Adding a typed overload or a flags struct would be cleaner, but it means touching every override and caller of ItemRight for no gain here. The branch structure stays as it is, so the hide and show pattern for Items[0] to [3] and [10] does not change. The only change is which condition drives each branch. The summary comment and the inline comments need rewriting too, because they currently describe the old flags and would mislead.

Because the contract is positional, every place that builds this array probably needs a look. Any caller still passing bidder, read-only and framework values would compile fine but drive the menu wrongly. The folder path that checks b_IsBidFile deserves a second thought, since a folder is rarely a bid file. I'm leaving its behaviour keyed to the same slot for now. A test should pin down three things. On a file, b_IsOpen true hides Items[2] and [3], and false shows them. Either b_IsBidFile or b_IsOutlineFile hides Items[4] and [5]. An array shorter than five elements still throws IndexOutOfRange, as the summary promises.